A Pulse component throws a null reference during initialisation when no SpriteInstance is assigned or found on its object. Stopping it or letting it fade out then fails the same way. Pulses that use only a transform scale, particles or a trail should work without a sprite. Init, stop and fade-out should each run cleanly whether a sprite is present or not.

Right now the init path calls sprite.Init() with no check, and a comment even says it throws when no SpriteInstance exists. The immediate-stop branch calls sprite.SetAlpha(0.0f) directly. The HideWhenFaded coroutine reads sprite.colorTint.a both to decide when to cancel LeanTween and to decide when it may proceed. The other optional parts, pulseTrans, pulseParticles and trail, are already null-checked, so sprite is the odd one out. Without a sprite the component breaks in init, in stop and in the fade loop.

I'll guard each sprite use with a null check rather than require a sprite or add a dummy one. That matches how the other optional fields are handled. The coroutine needs the most thought. If it only skipped the sprite checks, proceed would never become true and the loop would spin forever. So the proceed condition must treat a missing sprite as already faded and wait only on waitTimer. Tests should cover a Pulse with no sprite going through init, an immediate stop and a faded stop, and check that HideWhenFaded finishes once waitTimer passes. A sprite-equipped pulse should still wait until its alpha reaches zero.